In the dashboard's lesson-plan unit loop, the spawned unit is held in a variable named `component2`, which says nothing about what it holds. A related carousel file has a similar placeholder name for a border image. These should be renamed to descriptive names so the code reads clearly. Behaviour must not change.

The loop instantiates a `ComponentLessonPlanUnit` from `prefabUnit` under `whereToSpawnUnits` and stores it in `component2`. It then calls Setup, hooks OnClicked to `HandleUnitPressed` and DownloadFailed to `OnDownloadFailed`, and adds it to `components`. If `LastPlayedUnit(vo)` equals `vo`, it also sets `lastPlayedUnit`. The name `component2` implies a sibling that isn't there, so I'll rename it to `unitComponent`. The name has to change at every use: the Setup call, the lambda capture, the DownloadFailed hookup, the list add, the `lastPlayedUnit` assignment, and the comment about per-iteration capture. The variable stays declared inside the loop, so each click handler still captures its own unit.

I'm only renaming, not restructuring. Extracting a helper would go beyond a readability fix. I'll do the same cleanup for the `borderFooo` local in the carousel's `CenterOnItem`. No new test is needed. Existing behaviour to check by hand: clicking each unit opens that unit, and the last-played unit is still auto-expanded.